Several source files spell out types with their full namespaces inline, for example EpochCityBuilder.PopulationScene.CityPopulation in the citizens code and EpochCityBuilder.Persistence.CityState or System.IO.Path in the UI. This makes declarations noisy and hard to scan. The types should be referred to by their short names, with no change in behaviour.

In the citizens class, the population field and the residents parameter of Configure are typed as EpochCityBuilder.PopulationScene.CityPopulation. The class lives in EpochCityBuilder.Citizens, so the short name CityPopulation only resolves if the file imports EpochCityBuilder.PopulationScene. I'll add that using directive at the top of the file. In the menu code the same cleanup applies to System.IO.Path, UnityEngine.Application, EpochCityBuilder.Persistence.CityState, System.FormatException and System.ArgumentException. There IOException and Exception already appear unqualified, so System.IO and System look imported. The Persistence namespace still needs a check.

The one risk is ambiguity. If another CityPopulation, Path or Application type is in scope, the short name either fails to compile or picks the wrong type. So before I drop each qualifier, I'll confirm the short name resolves to exactly one type. Runtime behaviour stays the same, so a clean compile is the real test. Beyond that, an existing Configure or load test passing unchanged is enough.